A player who has already finished the tutorial, for example on another device, is still treated as new after logging in. The client never asks the server which freshman guides are done, so the main screen cannot tell. After every login or registration, the client should fetch the finished guides so that a player who completed the tutorial elsewhere stays in the hall instead of being sent back into the tutorial level.

Right now nothing requests the finished freshman guides. The main screen probably decides from NetworkGameData.FinishGuide whether to start the guide level, but that list is never filled from the server. Managers here are singletons that subscribe to notifications in their constructor, and MgrRaiser touches them so they get built; ShopMgr works this way. I'll follow the same pattern with a small manager that listens for both LoginCtrl.LoginSuccessEvent and RegisterSuccessEvent. Registration needs it too, because a fresh account still has to end up with a defined list. On each of those events it sends GetFinishedFreshmanGuideReq through NetWorkManager. It needs a line in MgrRaiser, or the constructor never runs and nothing gets subscribed.

In the response handler I'll cast to NotifyProtocol. Only when the result is 200 will I copy guideNames into a new List<string>, so the data is detached from the protobuf message. On any other result I'll leave FinishGuide as it is and still return true. Whether the main screen reads the list only after it has arrived still needs a look, because there is a race with the hall deciding too early. A test should log in a seeded user who finished the tutorial elsewhere and check that MainMenu is what shows, not the guide level.